When a price-list search is given an "include" list of IDs and one of those IDs also matches the search term, that price list comes back twice. Each price list should appear only once, whether it is matched, included, or both, so clients stop showing duplicate rows.

The search services build their result by fetching the explicitly included price lists, fetching the term matches, concatenating both, and calling Distinct() before mapping. Because these are separately loaded entities fetched with AsNoTracking, a row returned by both queries is probably materialized as two separate objects, and Distinct() on them falls back to reference equality, so the duplicate survives. I plan to deduplicate on the entity key using DistinctBy with RSPriceListId, UPVCPriceListId, HandlerPriceListId or SecuritPriceListId, depending on the segment. I prefer that to overriding Equals on the entities, which could affect EF and other callers. DistinctBy keeps the first occurrence, so included rows still come first in the order they were fetched.

I still need to check the other price-list services, including the one behind SV_PriceListViewModel, for the same pattern. The test should pass an include list that contains an ID the term also matches, here "1,2,3" with "احمد", and assert that the result is exactly codes 1 and 2, with list 1 appearing once.